Turning snap-to-road off leaves the map still reporting road-snapped coordinates, so a user who disables it keeps getting positions pulled to roads. Also, loading a new route empties the route list the caller passed on the previous load. Both should stop: disabling returns raw coordinates, and earlier lists stay intact.

The setter for enableSnapToRoad only stores the value and leaves useSnapToRoad alone. Its own comment admits that while useSnapToRoad stays true, GetLatitude and GetLongitude keep returning road coordinates, so switching the feature off does not take effect. I make the setter also clear useSnapToRoad when the value is false, and I update the comment to match. Enabling again does not set useSnapToRoad back to true. That stays with whatever code sets it today, which I still need to check.

In LoadRoute, GpsList holds the caller's list rather than a copy, so GpsList.Clear() empties the list the caller handed in last time. If the caller passes that same list object again, it probably empties the input before it is read. Assigning a fresh list avoids both problems, and the currentGpsIndex reset stays as it is. Tests should check that GetLatitude returns the raw value after snapping is disabled, and that the list from the first LoadRoute call keeps its items after a second call.